The device list view model has a stray, meaningless pair of braces around the code that starts the device-info download and decides whether to show the firmware button. The bare block adds a level of indentation, serves no purpose, and makes the SL6/bootloader logic harder to read and review. Please tidy it so the code reads flatly, keeping the behaviour exactly as it is today.

Right now, after the comment about the download not being awaited, everything sits inside an unnamed scope block. Inside it, DownloadDeviceInfo is started fire-and-forget with syncCancellationToken. Then, if the product Id is Products.SL6.ID and SupportBleBootloader is set, it copies ShowFirmwareBtn and IsInBootloader onto vmItem. On iOS it also raises ItemUpdated with the item's index. Otherwise both flags are cleared. The block declares no locals and has no condition, so it changes nothing except indentation. It is probably a remnant of some earlier wrapping. I only drop the braces and pull the statements out one level, so every statement, condition and branch stays the same.

I am tempted to simplify the ShowFirmwareBtn assignment, since inside that branch SupportBleBootloader is already known to be true. I am leaving it alone so this stays a pure layout cleanup and nobody has to reason about a behavioural change while reviewing it. No other code needs to change. Since behaviour should be identical, any existing coverage ought to pass as before. If I add a test, it should pin three things. An SL6 device with BLE bootloader support gets the firmware button and its bootloader state. Any other device has both flags false. ItemUpdated fires only on the iOS platform path.